The test helper that wins a mission by tapping, WinByTaps, uses the barrel only during mission 2's barrel tutorial. Once that tutorial is passed, later missions never drop a barrel, so harder battles rely on hiring units alone and may fail to finish. The helper should keep using the barrel in every later mission, but only when it is affordable and a zombie has come close enough to be worth hitting.

Today the loop in WinByTaps taps the driver while a balloon is up. Otherwise it drags the barrel onto the zombie nearest the bus, but only while TutorialStorage reports TutorialBarrel as not passed and the barrel card exists. After the tutorial is marked passed, that branch never fires again, so the barrel goes unused after mission 2's tutorial. I want the barrel to work as a real weapon in every mission where its card is present. Dropping it whenever the card exists would be wrong, because the card can be on screen without enough resources to buy it. The drag would then probably do nothing and waste frames inside the 9000-frame budget. It could also stop the hire card from being tapped.

So the condition should be: the barrel is found, ActionHireButton.CanBuyCard() is true, and some right-side zombie has XZ.x below 0, meaning it is past the road's middle. Targeting stays the same: the zombie with the lowest x, found through DropOnto. If no ActionHireButton exists, FindObjectOfType returns null and the check throws, so this assumes the button is present whenever the barrel card is. I should confirm that. The doc comment needs updating to match. The test still has to pin down that each mission ends within the frame limit and that VictoryMenu's OK goes back to the map.